When the space keyword prompt is cancelled or otherwise not accepted, the command still goes on and draws into the current space. Cancelling should end the command without drawing anything. Users expect Esc to abort, not to put an entity somewhere anyway.

Right now the command calls GetKeywords and then compares pKeyRes.StringResult against GetModelNameUtf16() and GetPaperAsciiText(). It never looks at Status. A cancelled prompt matches neither string, so it lands in the current-space branch and the rest of the command still runs. The comment even documents this as expected. The cause is simply that the status goes unchecked.

The fix is to return right after GetKeywords whenever Status is not PromptStatus.OK. An early return is simpler than wrapping the rest of the body or adding a new else branch. I also need to rewrite the comment: only an accepted keyword that matches neither label should fall to the current space. The same unchecked pattern appears in many sibling commands, and they should get the same guard so behaviour is consistent.

I still need to check that returning from inside the transaction block disposes it cleanly without a commit. A test should confirm that cancelling adds no entity. It should also confirm that exact keyword matches still pick model or paper space, and that an accepted keyword matching neither still uses the current space.